The colour-format and bit-depth helpers (`getColorFormat`, `checkBitDepth`, `checkColorFormat`) are hard to read. Their locals have meaningless names like `num`, `num2`, `b`, `b2`, `val_` and `bitDepth`, and `bitDepth` holds something other than its name suggests. They also carry noisy casts, such as `(int)` around byte comparisons and reading a `uint*` through `Int32*`. That makes it hard to check that each routine simply takes a running maximum. I want these three functions rewritten so their intent is obvious, with exactly the same results for every input.

All three functions do the same thing at heart: fold a running maximum over a sequence of small values. `getColorFormat` takes the byte-wise classification from `getColorFormat_main` for each of the four bytes of an ARGB value and returns the largest. `checkColorFormat` walks `width * height` pixels and keeps the largest `getColorFormat` result. `checkBitDepth` runs two such folds. One is over 4×4 blocks and the other over 8×2 blocks, each via `getBitDepth`. At the end it picks the 4×4 maximum unless the 8×2 maximum is smaller or the height is not a multiple of four. In that case it returns the 8×2 maximum with the value-4 bit (bit 2) set, written as `| 4`.

The logic is fine. The trouble is that the names hide it. In `checkBitDepth` the first accumulator is `val_` and the second is `bitDepth`, yet both are bit depths. The only real difference is block shape, so a reader has to work out which is which. In `getColorFormat` a fresh temporary is introduced at every step (`num2`, `b`, `num3`, `b2`, `num4`) even though each step reuses the same two roles: the running format and the chosen maximum. So I'll name the roles. I'll use `format` for the running value, `max` for the branch result, `depth4x4` and `depth8x2` for the two block-shape accumulators, and `depth` for the returned byte.

I'm keeping the explicit if/else branches rather than collapsing them into `Math.Max` or a loop over the four bytes. The same structure appears in all three functions. Keeping it leaves the evaluation order untouched, including that `getColorFormat_main` and `getBitDepth` are called a second time in the else branch. Those calls look pure, but I haven't confirmed that for `getBitDepth` with its pointer arguments, so I won't change how often they run in a pure rename. A later change can fold them into `Math.Max` once that's verified.

The casts are where I have to be careful. Comparing two bytes in C# already promotes both to int, so dropping `(int)` around `format > getColorFormat_main(...)` changes nothing. In `checkBitDepth`, `max` stays an `int`. Assigning `getBitDepth(...)` to it without the cast compiles as long as that return type converts implicitly to int. It probably returns a byte, given the final `(byte)` narrowing, but I'll confirm the signature. In `checkColorFormat`, `bp` is already a `uint*`, so `*bp` yields the same 32 bits as `(uint)(*(Int32*)bp)`. The reinterpretation through a signed pointer and back was a no-op. The final `(byte)depth4x4` and `(byte)(depth8x2 | 4)` narrowing stays exactly as is.

The edge cases are the same as before. The `(height & 3) != 0` fallback still forces the 8×2 result with the flag bit. The comparison `depth8x2 < depth4x4` keeps its strictness, so equal depths still take the 4×4 result. With zero height the loops don't execute and the functions still return 0. The three public signatures are unchanged, so callers elsewhere need nothing, though a quick search for any reflection or logging tied to local names wouldn't hurt.

A test should pin that behaviour is identical. For `getColorFormat`, I'd feed ARGB values whose maximum classification sits in each of the four byte positions in turn, including ties. For `checkColorFormat`, a small pixel buffer with the winning pixel at the start, middle and end. For `checkBitDepth`, I'd use images where the 4×4 and 8×2 maxima differ both ways and where they are equal. I'd also cover a height that isn't a multiple of four, asserting the `| 4` result in that case. Comparing these outputs against values recorded from the current code gives a direct regression check.